The OpenCDE test session and the Mvvm test session each build their own server replacement, logger, API service and OAuth sign-in, next to the shared Calvarix test session in the common test project. That is three copies of the same sign-in plumbing, each with its own fake browser and its own way of keeping tests from running in parallel. I want the OpenCDE and Mvvm sessions to sit on the shared session, so that the sign-in is written once. The OpenCDE tests must keep the Navisworks host, the short-lived first token, the 443 TLS port and the helper built from the container.

Today OpenCdeSession creates a CalvarixServer with a 16 KiB OpenCDE part size and its own log writer, starts it, adds the TLS port, and then runs a private SignIn. That method builds a Serilog-backed ApplicationLoggingService for Navisworks and a BimApiService. It fills in OAuthClientParameters by hand: Okta target, the "calsato-integrations" client id, PKCE, the server's BaseUrl and Anna's email. It signs in through a nested RedirectFollowingBrowser, which follows the authorization redirect and passes the code over the pipe through OAuthClient.Server.SendAccessCode. The session also declares the assembly-wide DisableTestParallelization attribute. The shared CalvarixTestSession already does the same work, with an in-process browser that acts like the login proxy and settings that point at the server, so these copies can drift apart.

I want OpenCdeSession to hold a CalvarixTestSession and hand off to it. For that to work, the shared session needs a few things. It needs a host application in its constructor (defaulting to Revit), because OpenCDE runs under Navisworks and the Mvvm ServerSession passes its own host. It needs to expose the OAuthClientParameters it signed in with, because OpenCdeSession.Parameters is public and tests probably read it. It also needs an activate flag on SignIn. The current OpenCDE sign-in never calls ActivateAuthenticatedUser, and I'd rather not add a user read to those tests, so OpenCDE passes false and everyone else keeps the default of true.

The token lifetime trick stays in OpenCdeSession. It sets Server.AccessTokenLifetime to the requested lifetime, or an hour, before signing in, and back to an hour afterwards. It still asserts Success and still builds DocumentsApiHelper from a DryIoc container with the session's Api and Logger. Server and Parameters become pass-through properties, and Dispose disposes the shared session instead of stopping the server. The RedirectFollowingBrowser, the private SignIn and the using directives they needed (Serilog, threading, System.Web) all go.

There are a few differences to watch. The shared sign-in calls SetupRestClientWithAuthenticator with the real Host and AppSettings, where the old code passed nulls. Its ResourceServerUri comes from InstanceUrl, which should be the server's address through the settings. Also, the part size and the log writer are now set after the server has started, not in an initializer before Start. That is fine only if the server reads them per request, and I need to check that. The shared session's field initializer starts the server before the constructor body runs, so the existing catch path still has to release it if AddTlsPort or the sign-in throws. I need to check that this path disposes the shared session and not only the folder.

On parallelism: the comment I leave in OpenCdeSession says the shared session file, linked into this project, sets the one-test-at-a-time attribute. So the local attribute has to go, or the assembly would get it twice. The Mvvm project has the same issue in another form. Its "Server" collection definition and the [Collection("Server")] marks on IssueDetailsTests, IssuesListTests and ModelsAssociationTests become redundant once the assembly runs serially, so I drop them. ServerSession itself also moves onto CalvarixTestSession. It sets SelectedProjectId on the shared settings and makes its own ExceptionService for ErrorHandingService.

For tests, I rely on the existing OpenCDE and Mvvm suites. The OpenCDE suite must still sign in under Navisworks and reach the server over 443. A session created with a short tokenLifetime must still see its first token expire and later tokens last an hour. Uploads must still be split at the 16 KiB part size, which also shows whether setting that value after Start takes effect. ServerLog must still capture the server's output. One of the shared session's own tests should check that SignIn with activate false leaves the user unread but the REST client ready.